Two small helpers in HydraDeployUI carry throwaway locals that add nothing: the argument-string builder and getVersionAndTime. Tidy them so they read more directly. Their output must stay exactly the same, since other code and any logs probably depend on that exact text.

In the loop over args.Keys, each entry is formatted into strTemp as -key="escaped value", and that string is appended to sb before a separating space. In getVersionAndTime, strValue starts as string.Empty and is immediately overwritten. The method also stores DateTime.Now in a local `time` that is read only once. None of these locals does any work. They only add lines to read, and the empty initializer hints at a fallback that never exists.

I plan to append the string.Format result directly, and to return the formatted string in a single expression that calls DateTime.Now inline. I leave the format strings alone, including the double space in "yyyy/MM/dd  HH:mm:ss", the call to escapeArgument, and the separate Append of the space. DateTime.Now is still read exactly once per call, so timing does not change. A test should confirm that the built argument string and the text of getVersionAndTime keep the same shape as before.